Code across the project fetches the main app data from the data house with several unrelated key schemes, such as eDataIndex.Main, E_DATATYPEREFNO, DATA_INDEX and network kind codes. The coach contract screen should look up main data through the same table-based key and sub-index that every other screen uses, so lookups stay consistent.

In SetData and in the later period-update path, CoachPlayerContract gets appDataMain by calling DataHouse.GetObject(eDataIndex.Main) with a single argument. The same object is being fetched elsewhere with several other keys: E_DATATYPEREFNO.Main, EDataType.Main, eDataKind.app, DATA_INDEX.APP_DATA, eDH.Login_DataMain, and a NET_SP_KIND pair. The team is moving all of these onto eTableData, called as GetObject((int)eTableData.eTable_Main, 0). If this file kept the old enum, the one-argument form would probably resolve against a different key space and stop finding the main data as intended.

I switch both call sites to the table enum cast to int, with sub-index 0, to match the stamina, injury, offer and transfer screens. The null check and the existing error log stay exactly as they are. The coach data lookup in the injury screen has already moved to eTable_Coach the same way. After that, any file-level using that only served the old enums can probably go, but each one needs checking first. A test should confirm that the contract screen gets a non-null appDataMain once login data is loaded.